Recording a scene in the UI tests is done two ways. One test class has its own private helper that picks a page, zeroes the faders, sets levels and stores the scene. Another class repeats the fader, record and flash steps by hand, without picking a page or zeroing the faders. So the second scene it records keeps fader 3 at 200 from the first, which is not what the test means to store. All test classes should record scenes the same way, with no leftover levels leaking from one scene into the next.

Right now the private Store in this class clicks buttonpage<n>, then button_zerofaders, sets faders 1 to n from its params, clicks buttonrecord, and flashes the target button. Only this class can use it. The file/show test class builds scenes by hand in StoreScene and inline. It never zeroes, so the second scene it records (fader 5 at 60, scene 2) also carries fader 3 at 200 from the first. I could copy the helper into that class, but duplicating it would let the two drift again. I'll move it into the shared Ui class as Ui.Store(form, page, scene, levels), since Click, Fader and Flash already live there, and call it from both places. I'll name the second parameter "scene", because that is what it picks.

Here the private Store is removed and the call sites change: Store(...) becomes Ui.Store(form, ...), with the same arguments. J7 and J15 should behave as before. In the show tests, StoreScene still ticks checkBox4 before storing, so slot 4 stays marked no-fade. It passes 0, 0, 200 to put 200 on slot 3 on page 1, scene 1. The second store passes four zeros and then 60.

One check after New reads textbox_position3 and expects "0". Now that the second store zeroes the faders first, fader 3 is already 0 before New runs, so that check proves nothing. I'll point it at textbox_position5, the fader last moved to 60, so the test still pins down that New resets fader positions.